Each scene's test that checks "the first step layer shows once the preloads answer" is written differently, and the noodle one uses its own local setup. I want all scene tests to make this check the same way, so the check stays consistent across scenes.

The noodle test builds its first layer with the file's own `Step("MakeNoodleLayer")` helper and a second layer with `Shell.Layer("CookNoodleLayer")`. It wires both through `Play` and runs one headless frame. It then asserts that the first layer is still hidden, runs the world for 0.1 seconds, and asserts that the first layer is active and the second is not. The cookie, dumpling, dimsum and spring roll tests do the same check with their own variations. So one scene rule is spelled five ways, and a fix to it has to be made five times.

I'll give `Shell` a generic `FirstLayerShowsAfterPreloads<T>` that takes the scene name. It starts a fresh world, builds the scene, wires two plain layers into the controller and makes the same asserts. That means `Shell` needs `Xunit`. The layer names don't affect the check, so generic names are fine. In the noodle test I'll call the helper with `NoodleScene` and keep the noodle-specific asserts after it: nothing logged "failed", and the dough picture 7.png is loaded. `Step` and `Play` may still be used by other noodle tests, so I need to check that before touching them.